When the sensor service sets up its timers more than once, for example by restarting detection or calibration, each Elapsed handler gets subscribed again. The timers then fire the same handler several times per tick, and polling and processing work is duplicated with every restart. Separately, an exception thrown inside the async poll-changes handler escapes to the synchronization context and can take the process down. Each handler should run once per tick no matter how often setup runs. A failure inside that handler should be logged instead of crashing the service.

Right now the timer setup paths attach handlers with a bare `+=`. That covers `dataProcessingTimer` with `OnDetectionElapsedAsync` at a 1000 ms interval, and the calibration path with `sensorPollTimer`/`OnCalibrationTimerElapsed`, `dataProcessingTimer`/`OnSecondTimerElapsed` and `communicationTimer`/`OnSensorTimerElapsed`. The existing comment admits that every call adds another copy. Nothing ever unsubscribes, so a second setup makes each tick invoke the handler twice, a third makes it three times, and so on. The fix I'm going with is to put `-=` in front of every `+=`. Removing a delegate that isn't attached does nothing, so this is harmless the first time and keeps exactly one subscription after that. I prefer it to a "handlers attached" flag because it needs no extra state and it stays correct no matter which setup path ran first. The other file does the same `OnDetectionElapsedAsync` wiring on `dataProcessingTimer` at 6000 ms, so it needs the same guard. Otherwise that path would stack a second copy on top of this one.

One thing this doesn't fix is that `dataProcessingTimer` is shared. Detection and calibration attach different handlers to it, so both can end up subscribed, and the last interval set still wins. The `-=` only stops the same handler being added twice. The comment about the interval already says this, and I'm leaving that behaviour as it is for now.

For the async void handler, `dpDiagnosticsLock` is already released in `finally`. I'm adding a `catch (Exception)` that logs `ex.Message` through `log.LogError` when `IsErrorEnabled` is true, and updating the comment to match. Tests should call setup two or three times and assert each handler runs once per Elapsed event. They should also make `SetDataFormatAsync` throw and check that the error is logged, the lock can be acquired again, and nothing is rethrown.